The meta field test seed data includes a field tied to a random, unseeded meta class, plus an extra decimal field on the second class. The fixture should reference only seeded classes and stay minimal, with one field on the other class.

SeedFieldsAsync seeds _metaClass and _otherClass, then four fields. EMAIL and AGE belong to _metaClass. OTHER points at a freshly generated Guid that matches no seeded class. TOTAL is a decimal field on _otherClass. The dangling OTHER row is the problem. If the store enforces the class relationship, seeding it probably fails. If it does not, it is still data no real workflow could produce. TOTAL only duplicates the role of "a field in another class".

I'll move OTHER onto _otherClass.Id and drop TOTAL. That leaves exactly one foreign-class field for the filtering tests to exclude. I'm keeping OTHER rather than TOTAL because its name already signals "not ours". Tests that assert on TOTAL, on decimal handling, or on row counts taken from ReadRows still need a look and may need adjusting. The tests should pin down that listing or exporting fields for _metaClass returns only EMAIL and AGE.